Opening a saved look should show its offers reliably. Today, if the look's offers load before the page is first laid out, or the user opens a product card from the look and comes back, the offers may be missing, repeated or raise errors. Each offer (for example "Скидка 20% на летние платья") should appear exactly once, with no errors.

Today `ASavedLookOpensAndIsPublishedOnTheWall`, after signing in and before sharing, only taps the saved photo, waits for `SelectedFotoPage` and checks that "Сохранить" is absent. It never looks at the offers or at what happens after a trip to a product card. `BaseViewModel.Initialize` guards only on `IsInitialize`, which turns true only after `InitilizeFunc` returns. So a second call made while setup is still running, such as on returning to the page, probably starts loading again and adds the offers twice. A throw inside `InitilizeFunc` also leaves the indicator running. I am adding an `_isInitializing` guard and a catch in the view model, and I need tests that pin the visible effect down.

To hit the ordering where offers arrive before the first layout, I post the tap to the main thread and hold that thread for a second, so the data lands first. The test then scrolls until the offer shows, taps the "2390" card, goes back, and asserts the offer line occurs once and `Phone.Errors` is empty. With the new guard, tests that act on a page right after it appears can race its setup. So the voting test and similar ones first wait for `IsInitialize` on the top page's `BaseViewModel` before tapping.